The grid row element dialog's UpdateDialogData reports results that callers cannot tell apart. A null data object and a thrown exception both come back as DataInvalid. Writing controls into the properties and loading properties into the controls both come back as DataValidated. The code also contradicts its own "stays Failed" comment. The row dialog should report the same distinct outcomes as its column counterpart, so callers can react to each case.

Today the method returns NoOperation when updatingDialogData shows a pass is already running. It returns DataInvalid when Data is not a BaseGridRowElementProperties. The return code starts as DataInvalid and is left that way if the try block throws; the exception is logged and not rethrown. Both branches of the updateDialogData switch end in DataValidated. So a caller gets one value for "nothing to work on" and "something broke", and one value for both transfer directions. The comment about staying Failed doesn't match the code. The other dialogs in this set are also being moved off NoOperation, DataInvalid and DataValidated, so this file probably has to follow or it will fall out of step.

I'll use exactly the mapping the column element dialog in the same Grids namespace uses, because the two are siblings and should answer the same way. Re-entry returns Undefined. A missing props object returns NoDataSet. The initial and exception value is Failed. Writing controls into props returns Success. Loading props into the controls returns User. Other dialogs pick WaitingForCompletion, Invalid or ValueChanged, but copying those would make row and column diverge. Whether updatingDialogData is reset after an exception still needs a look. A test should cover all five paths, including the exception path still returning Failed.